The service layer no longer builds: the audit trail collection loader passes its own filter value to a business collection whose constructor now expects the collection's own Filter type. The loader should compile again and hand each filter to the collection with its meaning unchanged.

Right now the loader builds a VelneNix_BusinessLayer_ObjectCollections.ShAuditTrailCollection from the service-side filter and args, then applies the descriptor's load parameters and calls Load. The constructor probably takes the nested ShAuditTrailCollection.Filter enum now. C# has no implicit conversion between two enum types, so the current call fails to compile. The same break appears in the other loaders changing alongside this one.

The smallest fix is an explicit cast to ShAuditTrailCollection.Filter, which keeps the underlying numeric value. That is only correct if the two enums declare matching members with matching values, and the audit trail pair still needs a look to confirm this. The job definition parameters loader matches filters by name because its two enums differ. Here a plain cast fits if the values line up. A value with no matching member casts silently and is not rejected, so the business collection has to cope with it. The args still go through unchecked. A test should confirm that each service filter value reaches the collection as the business member with the same name.